Collecting the star dice bonus always goes through the new time-bonuses API, even when the time-bonuses API migration feature is off, so players on the old backend hit the wrong endpoint. Collection should follow the same feature flag as the roll flow. The roll flow should also end cleanly, without crashing, when the migration path yields no usable roll model.

The collect step calls `CollectBonus()` unconditionally and, when the response is non-null, passes `collectBonusResponse.balance` to `SetRealBalance`. The roll flow already has two paths, a migration one and a legacy one, so collect should branch on `GameFeatureString.TimeBonusesApiMigration` through `_featureProvider.IsFeatureIdEnabled` too. I'd call the legacy collect when the flag is off. The two calls probably return different response types, so I can't store a single response variable. Instead I take `?.balance` from whichever call runs. That gives a nullable balance, which keeps the rule that a null response means a strategy already showed a popup and the balance stays as it is. I then unwrap it with `.Value`.

On the roll side, the existing guard compares only against `StarDiceBonusRollModel.Empty`. On the migration path the model comes from a cast, which gives null when no roll came back or the type differs. A null passes that guard and later reads would throw. I'll add an explicit null check so that case also completes with `Unit.Nothing`. Tests should cover: the flag selecting the right collect call, a null response on either path leaving the balance unchanged, and a null roll model completing without an exception.